Polygon points do not survive a save and reload on some machines. On systems where points are written as "x,y", loading fails or gives wrong coordinates. Points should always load back correctly, including files already saved in either "x;y" or "x,y" form.

When saving, each `Point` is passed straight into `new XElement("Point", e)`, so the text comes from `Point.ToString()`. I expect that text to depend on the current culture: ";" between the values where the decimal mark is a comma, and probably "," elsewhere. Loading always splits on ';'. Under an English-style culture that split leaves one piece, so reading `c[1]` fails. I'll write the separator myself, `e.X.ToString() + ";" + e.Y.ToString()`, so new files always use ';'.

Existing files may already hold the comma form. On load I'll split on ';' when the value contains one and on ',' otherwise. Always splitting on ',' would break comma-decimal cultures, where ',' is also the decimal mark. `ToString` and `Double.Parse` still use the current culture, so a file moved between cultures can still misread numbers. That is outside this fix. A test should round-trip points with fractional values under an en-US culture and under a comma-decimal culture. It should also load a legacy "x,y" value under en-US, with `_OffsetX`/`_OffsetY` applied.